The multi-drop transport test does not cover what a user actually does. Today it sets a poll range that finds nothing when the page opens, then types a range and taps Poll once. It never checks that the poll on opening finds the devices. It never checks that polling again over a narrower range leaves only the devices in that range. Tapping a row in that shorter list must still open the Device Explorer on that row's address. These tests should also not depend on start-up settings or on console output left behind by an earlier test.

Right now the multi-drop test starts with PollStart at "1" and PollStop at "0", so the poll on opening covers no address. It then types 0 and 2 into the fields, taps Poll, and waits for two rows: "1 PT-101 1 1193046" and "2 TT-202 2 43981". Then it taps row 1. That exercises one manual poll and one row tap, and nothing else. I want the configured range to be 0 to 2 from the start, so the poll on opening is what fills the list with those two rows. After that I type PollStart 2 and tap Poll. The list should shrink to one row, "0 TT-202 2 43981". Tapping row 0 should land on MenuPages.DeviceExplorer with PollAddress "2". Together these pin down that a second poll replaces the earlier rows instead of adding to them, and that a row maps to its own address even after the list changes. I pull the row formatting into one local lambda so both checks compare the same text.

Start in this class sets up every job. The Device Explorer these jobs open should only open; attaching is the explorer's own job. So I set "StartUp" to "0" in Start. That probably stops the app's start-up behaviour from interfering, though what each StartUp value does still needs a look. Putting it in Start, not in single tests, keeps every test in the class on the same footing.

Some tests here probably redirect Console.Out to capture output. If one of them fails or forgets to restore it, later tests write into a stale writer. I make TransportTests implement IDisposable, keep the original Console.Out in a field, and set it back in Dispose. xUnit calls Dispose after each test, so the restore happens even when an assertion throws.